In bulk attach, a user can build a matching rule on a document's revision. The rules list offers that field as "<<Internal Revision Number>>". But when the rule is applied to comment files, or to specter files in the specter bulk attach, files named after a revision do not get matched to the document with that revision. Matching by revision should work in both flows. A file whose rule value equals a document's revision should be matched to that document, and documents with other revisions should stay unmatched. Subfolders in the chosen specter folder should not upset this.

Two places build a SQL condition from each rule row by switching on the rule's field name. One builds sQuery8 into sFInalQuery. The other builds sCond into sADDVal, qualified with DOC_INFO. Both have a case for the revision field that writes a REV_NO_VALUE = N'value' clause followed by the row's CONDITION. That case is keyed on the literal "<<Revision Number>>". The rules list, though, names the field "<<Internal Revision Number>>". So a rule the user picks from that list never reaches the revision case. The revision clause is never added, and the rule cannot select a document by its revision. I still need to check what each switch does with an unrecognised field name. Either way, the revision value is not being used to find the document.

The fix is to make both case labels use the name the rules list actually produces. I could instead change the name in the rules list back to "<<Revision Number>>". But "Internal Revision Number" is how the documents' rules list labels the field, and it is probably what users see. The narrower fix is to bring the two query builders in line with it. The LCS_CODE case and the others around it show that the pattern is one literal per field name, so the label is the only thing that needs to change. The clause bodies, REV_NO_VALUE and DOC_INFO.REV_NO_VALUE, stay as they are. I should also search the project for any other switch or comparison on "<<Revision Number>>" that would still be stale.

Tests should cover both flows. For comment files, I create two documents. One is selected for attach with revision "A" and the other with revision "R"+stamp. I then run the existing comment-file rule helper with "<<Internal Revision Number>>" over a folder holding "R"+stamp+"_c1". The expected rows are " Unmatched" for the first document and the file name plus " Matched" for the second. This checks that the revision really filters and does not just match everything. No unexpected dialogs should appear.

The specter flow needs more care, because the form drives its own dialogs. It opens as a program's own module with an empty DataTable and no documents chosen. It shows frmAdvanceNumberingOption first. There the test clicks rdbAdvance and sets the rule to the text up to the first underscore. Then a FolderBrowserDialog appears, and the test answers it with the folder. The form only becomes visible once matching is done, so the test reads oDtSelectedDoc then and closes it. The folder also gets a subfolder "S"+stamp, because subfolder names are looked up in the vault too. The subfolder matches no document, so it must not add a row.

The specter test should pin down exactly one row. It should read the "R"+stamp+"_s1.txt" file name, the first document's IDOC_ID, and "Matched". That proves the revision rule resolved to the right document id. It also shows the subfolder produced no spurious match. The list of unexpected dialogs should be empty.